MLocalizeStringRequest has no constructor that sets up its event observer, so the shared instance never gets one. MDashBookmark also has no way to be built from a native engine bookmark. Both wrappers need these so the engine and the other partial halves that use them work.

MLocalizeStringRequest keeps its single instance in a static readonly field that is created during type initialization. The class has an fObserver field, but nothing assigns it. I add a private constructor that creates an EventObserverHandle on this. Being private, it also keeps Instance as the only way in. MActivityList gets the same private-constructor pattern, so I follow it here rather than creating the observer lazily inside Instance.

MDashBookmark stores a readonly NativeBookmarkHandle, and GetBookmark returns fBookmark.Get(). Nothing ever fills that handle. I add an internal unsafe constructor that takes a DashBookmark pointer. It stores its own copy, made with Module1.CopyBookmark, so the engine can free its original without affecting ours. A null pointer has to give an empty handle rather than a copy call, which matches how MAnnotation treats a null highlight. Tests should check that a null bookmark gives a null GetBookmark result, that a non-null one gives a distinct copy, and that Instance always returns the same object with its observer set.